The weather system's sky visibility and day-by-day weather have no test, and regressions here are easy to miss. Several callers, such as an editor and a menu, can each ask for the sky to be hidden. The sky must stay hidden while any of them still asks, and must come back only at the next scene load after the last one lets go, not immediately. A month's weather must also come back identical after the player saves and loads in a fresh session. Both behaviours need a test.

WeatherModule exposes AddTurnOff and RemoveTurnOff, which take holder objects such as BoolTrue. The visible result is whether TorroLinObj is active. The risks I want to cover are a single release re-enabling the sky while another holder is still registered, and the sky flipping back on the moment the last holder goes rather than at a scene boundary. GetWeatherOfDay(season, day, …) is probably derived from a seed, and that seed has to survive SaveCurPlayer/LoadCurPlayer. Otherwise a loaded game shows different weather than the one that was saved.

I am writing this as one scenario inside StartedGame and not as separate unit tests, because the ordering matters. First I register two holders and check the sky is off. I release one, load Scenes.Main, and tick twice so the scene change settles, and the sky must still be off. I release the second, and the sky must stay off until "PlayerHome" loads and ticks, after which it is on. The two ticks matter because scene loads probably apply over a frame or more.

For persistence I record 28 Summer days with the same extra arguments (2, 1), save, and read the bytes from Archive.CurPlayerPath. Then I start a second StartedGame. That session has its own seed, so a match cannot happen by accident. I recreate the directory, write the bytes back, and assert that LoadCurPlayer returns true before comparing each day. Recording the month before saving avoids depending on the save-time state being read twice.